The date and time helper methods in the Tools namespace, and some form code that calls into them, are padded with temporary variables that get assigned once and returned or passed on right away. Examples are a `var result` that is only returned, a `string hours` declared well before its assignment, and a `days` string that is used only to build the output. This makes short methods harder to read than they need to be. I want these methods tightened so each one says plainly what it computes. Every return value and formatted string must stay exactly as it is today.

Several helpers store an expression in a local and then return it on the next line. `GetFirstDayOfWeekFromCurrentCulture` does this with the culture's `FirstDayOfWeek`, `GetDayOfTheWeekAsInt` with `today.DayOfWeek`, `GetWeekOfYear` with the calendar's result, and `GetDateOfTheFirstDayOfTheWeek` with `currentDate.AddDays(-diff)`. None of these locals carries extra meaning. The only useful note is "Sunday is 0" on the `DayOfWeek` cast, and I keep it as a trailing comment on the return. The timespan formatter declares `hours` at the top of the block but assigns it only after the days branch, and it converts `span.Days` to a string before appending. I move the `hours` declaration to its assignment, next to `minutes`, and append `span.Days + "."` directly.

I am checking that behaviour does not change. String concatenation of an int with "." calls the same parameterless `ToString()` as before, so the culture handling is the same. The negation and the `span.Days > 0` branch are untouched, and the `PadLeft` format for hours and minutes is too. Casting the `DayOfWeek` enum to int inline gives the same value. I thought about going further, for example turning the one-line methods into expression bodies or merging the format calls, but I keep the method shapes so the change stays a pure readability cleanup. In the edit form's hours setter, `value.Hours` can be passed straight to `UpdateHourComboBoxes`. Its comment about keeping only hours and minutes still applies.

This needs no new tests. The existing tests for week-of-year, first day of the week and timespan formatting should pass unchanged. If the formatter has no coverage, a test for a negative span with whole days, which checks the "-", the day count followed by "." and the zero-padded hours and minutes, would lock the output down.